In the generated car shop scene, each car slot's Select button does nothing when clicked, and the Buy button cannot be clicked at all. Players need to be able to pick an owned car and buy a new one from the shop slots.

In the scene-building code, each car slot gets a Select button object with a bare UIButton added. Nothing is assigned to its onClick, so clicks go nowhere. The Buy button object is created, but no UIButton is ever attached to it, so it has no click handling at all. The slot already has SelectCar and Buy methods, so the missing piece is only the hookup to the buttons.

I plan to set onClick right where each UIButton is added. For Select, that means slot.SelectCar. For Buy, I add a UIButton and point it at slot.Buy. Wiring it here keeps the scene setup self-contained, and the slot does not need to look up its own buttons later. I still need to check that onClick's delegate type matches these method signatures. A test should build the scene, invoke onClick on each slot's Select and Buy buttons, and check that the right slot method runs.